The group-buyer search in the DAL builds its SQL by pasting the company-name and content search terms straight into the statement text after running them through `Common.Common.PreventSql`. Because of that, what the database matches on may not be exactly what the user typed. Both the paged list and the total count are affected. The search terms should reach the database unchanged, as query parameters. Then the page of results and the count match the user's input exactly, and behave the same as the sibling DAL classes being moved off string filtering.

Right now the paged query uses a `top N ... where id not in (select top M ...)` shape. The optional `gbComName` and `gbContent` filters get appended twice, once inside the subquery before its `order by gbsort,gbcomname,gbclafiy)` and once in the outer query. Each time, the value goes through `AppendFormat` with `Common.Common.PreventSql` and ends up inside a `like '%...%'` literal. The count method appends the same two filters the same way and hands the finished string to `DBHelper.ExecuteScalar`. So whatever the filter function changes or strips is what gets compared, not the user's text.

I'll make each condition a fixed fragment, `like '%'+@gbComName+'%'` and `like '%'+@gbContent+'%'`, and send the values as `SqlParameter`s. The subquery and the outer query use the same names, so one parameter per name covers both places. I'm not building the parameter list conditionally. I'll always pass both, with `(object)x ?? DBNull.Value` so a null argument doesn't fail. When a filter is empty its fragment is never appended, and the extra parameter just goes unused. That keeps the call sites simple and identical to the pattern in the other DAL files being changed alongside this one.

This depends on `DBHelper.SelectCommand` and `DBHelper.ExecuteScalar` having overloads that take parameters. That probably needs a look or a small addition in the helper. The file also needs `using System` for `DBNull` and `using System.Data.SqlClient` for `SqlParameter`. The `exhid` clause and the paging numbers stay as they are. One edge case: `%` or `_` typed by a user still act as LIKE wildcards, because they are concatenated into the pattern on the server.

A test should search with a company name that contains an apostrophe and check that it matches the stored row exactly. It should also check that the count and the paged list agree for the same filters, both with one filter and with both. Last, it should confirm that empty or null filters still return the whole unfiltered set without any parameter errors.